Disposing the test app host leaves the engine still pointed at the folders the app configured while it ran, and those folders are probably gone once the host's temporary data directory is deleted. Later tests in the same run can then start from stale engine paths. After a host is disposed, even one that was restarted, the engine's data and persistent-data folders should be back to what they were before it started.

Today AppHost creates a unique temp directory for its data and deletes it in Dispose, after stopping and disposing the server. Nothing puts UnityEngine.Application.dataPath and persistentDataPath back. Startup probably repoints them through EngineLoop, so whatever runs next inherits the dead temp location. My fix is to record both paths in the public constructor, before any app code runs, and call EngineLoop.Configure with them at the end of Dispose. EngineLoop.Configure needs a quick check that its two arguments really are dataPath then persistentDataPath, in that order.

The tricky case is the restart helper. It stops the first host and builds a new one from first.Server and first.Data. If the new host read the engine paths itself, it would pick up the already-redirected values and later "restore" the temp folder. So the private constructor takes the saved paths as a parameter, and the restart passes first.Before through unchanged. A test should read both paths before creating a host, dispose it (including after a restart), and assert both paths equal the originals.